Documents inside nested folders are uploaded to the bucket under keys that contain a double slash between the parent path and the folder name. The keys, and the URLs stored for those documents, should follow the folder path cleanly, one slash per level, as they already do for top-level folders.

When a folder has a non-empty ParentKey, the current code builds the key as ParentKey, a slash, folder.Name, a slash, a fresh Guid, an underscore and then doc.Name. ParentKey is set earlier in this method, and the existing comment says it already ends in a slash. So the extra slash after it produces "parent//Sub/…" for every nested document. Top-level folders take the other branch, which is just folder.Name, a slash, the Guid and doc.Name, so they are fine.

I could strip the trailing slash from ParentKey where it is assigned. But other code may depend on that trailing slash, and that still needs a look. The smaller fix is to drop the separator here and let ParentKey supply it. I'm keeping the Guid prefix, and I'm also keeping the behaviour that leaves Body in place when an upload fails. I'm also updating the comment so it no longer describes the double slash. A test should create a root folder with a nested subfolder and assert that the nested document's Url is the bucket URL, then root/Sub/, then a GUID, an underscore and the file name, with no doubled slash.